The worksets tool has a dialog where the user chooses a target workset and how elements are picked: by category (narrowed by name and by checked parameter values), by family, by parameter value, or by the workset they are on now. Nothing yet moves the picked elements, and nothing reports where the model's elements sit afterwards. The tool should move every matching element to the target inside one transaction and say how many moved and how many refused. It should also be able to save a page grouping the model's elements by workset and by category, so people can review the result.

The helper class already gives the dialog its workset pairs in name order. The rest of what I need seems to be there too, probably: a guarded TrySetWorkset, readers for an element's name, parameters and family, live per-workset counts, and the list of user worksets. The command can now run the dialog, build a FilterOptions and open a transaction. What it lacks is one call that walks the candidates and moves them, and one that gathers data for the grouping page. I want both in this class, so the command stays thin and the Revit-specific reading lives in one place.

For the move, I loop over whatever elements the caller hands in. The command already applies the active-view and pinned limits when it builds the collector, so I don't repeat them here. I skip an element when its WorksetId.IntegerValue already equals options.Index, or when it fails the mode test. Otherwise I call TrySetWorkset with options.Index.Value and count the element as moved or refused. I return the two counts as a tuple, because the command's message needs both. The method does not open its own transaction. Its comment says it runs inside the caller's open one, which keeps the whole move a single undo step.

The mode test is a private switch on FilterMode. Category mode needs the element's category name to equal options.Category, and its name to contain Title, with a null Title treated as empty so that any name passes. When Names is not empty, one of the named parameters must also read Path. Family mode compares the family-or-type reader against Path. The reader is called ReadCategory, which is an unclear name for what it returns, but the family entries on the report use it the same way. Parameter mode needs any named parameter to read Path. The default branch covers Source: it takes every element unless IsEnabled is set, and then only elements whose workset name matches Title. Path comparisons go through one OrdinalIgnoreCase lambda, so that case cannot matter there.

For the page, I collect non-type elements in model categories. I bucket them once per user workset, in the order UserWorksets gives, and once per category, sorted ignoring case. Each bucket lists element names with counts. A workset bucket's count comes from the live counts and not from the filtered list, so it can include elements outside model categories. Each family entry gets its label, family name, count, the user worksets its elements sit on, and its distinct categories. The manifest's ElementCount is the sum of all live counts. NoWorkset is that total minus the user worksets' share. I considered a second collector per workset, but filtering one list in memory is simpler, and the model is read only once.

There are edge cases. ReadCategory may give null, so the family field falls back to empty. Grouping by category uses Category.Name directly, which is fine because model-category filtering already drops elements with no category. Elements whose name reader returns the same text collapse into one label across families, and the family shown is the first one found. The command calls the grouping after the commit, so the page reflects the moved state. The HTML builder takes the four values exactly as I return them.

Tests should pin down several things. An element already on the target is neither moved nor refused. A refusal from TrySetWorkset is counted. Each mode picks what its comment promises, including a blank Title in Category mode. The worksets, categories and labels in the grouping come out in case-insensitive name order. NoWorkset equals the total minus the user-workset counts.